Moving averages break when the price series has gaps, meaning candles whose value is Single.MinValue. The exponential and weighted averages add nothing for a missing candle, so their output gets shorter than the input and later points land on the wrong candles. The weighted average also multiplies the missing marker into its sums. The simple average divides by the full period even when a window holds fewer real values. Every average should return one entry per candle, mark a missing candle as missing, and average only the values that exist, so indicators built on them stay aligned with the chart.

Right now the EMA routine adds an entry only when Values[i] is present, and it reads its previous value as _Result[i-1]. After the first gap that index points at the wrong element and the list ends up shorter than Values. The existing comment already says so. The WMA loop has the same missing else branch. It also builds TempMayfers from every Values[j] in the window, so a Single.MinValue inside the window is multiplied by a weight and then divided by the full SumOfArray(Koefs). The SMA divides SumOfArray over the window by Level. SumOfArray probably skips the missing marker, which means the sum covers fewer values than the divisor assumes.

My fix keeps the lengths aligned. Each routine adds Single.MinValue for a missing current value, which is what SMA already does. For EMA I could look back through _Result for the last present entry. It is simpler to carry a running fLast that is updated only on present values, so a gap leaves the smoothing state untouched. For WMA I gather the weights of the present values into their own list alongside the products and divide by that sum. For SMA I divide by the number of present values in the window. The current value is present whenever we compute, so neither denominator can be zero.

This matters beyond the math file. The indicators' CalculateLastValue paths are moving to averages over the whole history, so that the exponential value matches CalculateData, and they pad placeholders back in. They take the last element of the returned list as the newest candle. That only works if the output has exactly one entry per input. I still need to check the other callers of these routines for any that relied on the shorter lists. I also need to update the SMA summary to say that gaps inside a window are left out.

Tests should feed a series with a gap in the middle and check three things. Each result is as long as Values. The gap index holds Single.MinValue. Values after the gap continue from the last present one, for EMA from the last present result. For SMA and WMA, a window that spans the gap should equal the average, or the weighted average, of only its present values. A series with no gaps should give the same numbers as before.